When a portal status update arrives for a declaration status detail that already exists, the bizlog status is derived from the portal status alone and ignores the status the detail already holds. That can produce a wrong bizlog status. The mapping should take the existing status into account.

In this import loop, each element is matched to an EdiStatusDetailObject through GetStatusDetail, and `added` is true when no detail exists yet. The bizlog status comes from EdiStatusKinds.FromPortal, which gets only the parsed EdiPortal.StatusEnum. So a repeat or lower-level portal status can map to a value that ignores, or steps back from, what the detail already records. My fix is to pass the current status into FromPortal so the mapping can decide based on it. I use DeclarationBizlogStatusEnum.None when `added` is true, because `detail` is null then and reading `detail.Status` would throw.

FromPortal needs a second parameter. It probably has other callers, which I still need to look at and either update or cover with an overload or default value. I would rather keep this rule inside FromPortal than put ad-hoc comparisons here, so every caller gets the same behaviour. Tests should cover a new detail (None as the prior status), an existing detail whose stored status should win or be kept, and a normal forward move.